When partitions are synced in parallel, a partition that fails to sync is silently dropped: its error never shows up in the method's returned result. Callers then think the whole sync succeeded. Each partition's outcome should be merged into the overall result, so that failures get reported.

Right now the loop starts SyncPartitionAsync for each partition and throttles at maxParalel by removing whichever task Task.WhenAny reports as finished. The tail is then drained with Task.WhenAll. The tasks are held as plain Task, so nothing ever reads their results. SyncPartitionAsync catches its own errors, so a failure only lives in its ReturnedSaveFuncInfo, and that value is thrown away. WhenAny doesn't rethrow either, so ret stays clean no matter what happens.

I'll make the list typed as Task<ReturnedSaveFuncInfo>. When WhenAny returns a task, I'll remove it and then await it and feed its result into ret.AddReturnedValue. The WhenAll results get the same treatment. Awaiting the finished task is cheap and would still rethrow if something slipped past SyncPartitionAsync's own catch, which then lands in the existing handlers. A test should make one partition report an error and check that the returned ret carries it, both when that partition finishes inside the throttling loop and when it finishes in the final drain.